The shooting minigame tracks which stage it is in (startup, cursor loop, score and so on) in a field called "shootingType", with an enum named after types. That name misleads readers into thinking it describes a kind of shooting. It should be named for what it is, a phase, everywhere that refers to it, tests included.

The game class keeps an enum of startup, KendallOnScreen, targetUp, cursorLoop, timeUp, score, scoreHits, scoreHead and complete. The update switch steps through these values, so the value is a phase of the minigame, not a type of shooting. I am renaming both the enum and the field to use "phase". A comment would only explain the old name, and leaving "type" in place keeps misleading every new reader. The values themselves and the order of the switch stay as they are.

The catch is that the tests read the field by its string name through reflection: harness.Get and the State helper in this driver test. The compiler will not flag those lookups, so each "shootingType" string has to change to "shootingPhase" alongside the rename, or the lookups will fail when the tests run. In this driver, the check that skips steps while the game is not in cursorLoop is one such lookup. The existing assertions, which expect cursorLoop after startup and score after the hits, already cover the rename once they read the new name.